Several engine files import namespaces they no longer use, which makes the code harder to untangle as the engine's dependencies are sorted out. Those stray imports should be dropped. The first value of the XML sort "no result" behavior should be named PlaceAtFront to match how the option is meant to read.

In this file the using list still pulls in PelteMex.AAC, PelteMex.Parsing, PelteMex.Source and PelteMex.XmlSource, and nothing here seems to need them any more. I am cleaning similar leftovers across the action and atom files at the same time, so dropping these keeps the engine's dependency picture honest. I should compile afterwards to make sure no type in this file was quietly resolving through one of those namespaces. If one was, I would rather qualify it or keep that single import than restore the whole set.

I am also renaming XmlSortNoResultBehavior.PlaceAtBeginning to PlaceAtFront and keeping its value at 0, with PlaceAtEnd still 1 and Delete still 2. Anything stored or compared by number keeps working. Every reference by name, including any string parsing of the member name from settings or XML, probably still needs a look and an update. A test should check that the three numeric values are unchanged and that parsing "PlaceAtFront" works.